Two queries in this data-access class misbehave. Rolling back receipts builds its receivables delete by pasting the waybill ids straight into the SQL text, so an empty id set produces malformed SQL. The customer-invoice container query groups by a bare FAUDITSTATUS column, which can fail as ambiguous once several joined tables carry that column. Both should run reliably, so rollbacks and the invoice listing stop erroring.

In the rollback path, after confirming no receivable has reached a statement, the code collects distinct waybill ids and formats them with string.Join into "delete T_AR_RECEIVABLE where FWAYBILLID in (...)". When the list is empty this becomes "in ()", which SQL Server rejects. Every other statement here goes through Dapper, so I'll pass the ids as a parameter, WaybillIds, and let Dapper expand "in @WaybillIds" itself. As I understand Dapper's list handling, an empty list then matches nothing instead of breaking the syntax. A very large receipt batch could still hit SQL Server's parameter limit, which probably needs a look later. The transaction and commit flow stay as they are.

The invoice query's group by lists sc.FID, sw.FCustomerId, bce.FISEXPORTCONTAINER and the rest, all qualified, then ends with a bare FAUDITSTATUS. If more than one joined table exposes that column, SQL Server raises an ambiguity error. The audit status we group on probably belongs to the receivable join aliased ar, so I'll qualify it as ar.FAUDITSTATUS. I should check that the select list uses the same column so the group by stays valid. A test should roll back a receipt set whose ids yield no receivables, roll back one that does and confirm the rows are deleted, and run the container invoice query to confirm it returns rows grouped by the receivable's audit status.